The client listing window has help buttons that do nothing when clicked. The other windows open a help page named after their title. This window should open its own help page the same way, so users get help here as they do everywhere else in the program.

In frmListadoClientes, the help controls cmd_Ayuda and cmdAyudaHtml have no click handler, so pressing either one does nothing. The window only handles cmd_Salir and the send counter shown in lblCuentaEnvios. The other windows build their help path as Ayuda\ under Application.StartupPath, plus the title in lowercase with its spaces removed, plus .htm, and open it through Resizer.AbrirAyuda. I'll follow that convention rather than hard-coding a file name. Deriving the name from lblTitulo.Text keeps it consistent with the rest of the program, and the help file follows the title if the title changes.

One handler can serve both buttons, since they do the same thing. I pass an empty first argument to AbrirAyuda. I still need to check what that argument means in Resizer and what happens when the .htm file is missing. A test should click each button and check that the path opened is the expected lowercase, space-free file under Ayuda.